The view model that wraps the crew payment card record (amount approval, currency, amount to pay, bank, crew, identifier, owner, registration status, and the active, deleted and expense flags) never marks itself as dirty when the user edits one of these fields. The value reaches the underlying entity and bindings are notified, but the screen does not treat the record as modified. Save prompts, unsaved-changes warnings and enablement that depend on the dirty state therefore do not react. Editing any of these properties should flag the view model as having pending changes, the same way the other entity view models in the framework should.

Each property setter in this view model follows the same shape. Inside a guarded block, probably one that runs only when the incoming value differs from the current one, it writes the value onto the wrapped Entity and calls RaisePropertyChanged with a lambda that names the property. That is all it does. Bindings refresh, but nothing records that the object has diverged from what was loaded, so any logic that asks whether the record is dirty gets the wrong answer after a user edit.

The cause is simply a missing step in the setter pattern. The framework probably already has a helper on the base view model, AddConditionalIsDirty, that sets the dirty state when the conditions for doing so are met. I still need to check its exact conditions, for example whether it is suppressed while the object is being loaded or initialised. I plan to call it as the last statement inside the guarded block of every setter: AmountApprovedBy, AmountApprovedByName, AmountApprovedOn, AmountCurrencyId, AmountToPay, BankId, BankName, CrewId, CrewPaymentCardDetailsId, IdentifierReference, IdentifierTypeUsed, IsActive, IsDeleted, IsExpense, OwnerId, OwnerName and RegistrationStatusId.

I could set a dirty flag directly in each setter, or hook PropertyChanged once and mark dirty from there. Setting the flag directly would skip whatever conditions the helper applies, which is the reason to use a shared conditional call in the first place. A PropertyChanged hook would also fire for notifications that are not user edits, such as recalculated or display-only properties. Calling the helper explicitly, right after the notification, keeps the decision local to each real data property and matches how the other generated view models in the framework are being brought in line. Those include the wizard pattern view model's AuxiliaryDetail and the many Id properties on sibling base view models.

There are some edge cases. Because the call sits inside the guarded branch, setting a property to a value it already holds, if that is what the guard checks, should not make the record dirty. Initial population is the main risk. If the loading code assigns through these public setters rather than onto Entity directly, every freshly loaded record could show up dirty unless the helper's condition excludes that phase. I need to confirm how loading works before relying on the helper. IsDeleted and IsActive are worth a thought too. Toggling them is a genuine change to persist, so marking dirty there is correct.

This is not just one file. The same omission exists in the sibling view-model base classes and in the wizard pattern base, so I am applying the identical one-line addition to their setters as well. Anything that reads the dirty state, such as save commands or close prompts, should then start working without further changes, though it is worth a quick look at whether any of them reset the state after saving.

A test should construct the view model around a known entity, make sure it starts clean, assign a new value to one property and assert that it is now dirty. It should also assert that assigning the same value leaves it clean, if that is what the guard does. A test that loads a record through the normal path and checks that it is not dirty would catch a loading regression. Covering one string property, one identifier, one date and one boolean should give reasonable confidence across the repeated pattern.